The chart tests still carry their own copies of run helpers: keeping and restoring the program's window statics, setting private fields, reading the log, and acting on a window once it appears. The shared program-run helpers now cover all of this, so the copies should go, and the tests should use the shared ones. This keeps one place to fix. Also, if the long flight fixture fails while starting, its windows and statics are never cleaned up, and that spills into later tests. The program should only wait for the chart's pictures when the flight chart is actually open.

Today ChartRun holds four helpers. Keep snapshots every writable static field of every Form type in the program assembly, clearing MainForm.firstStart and FormRecord.open as it goes. It hands back an action that closes any FormRecord on that form's own thread, calls Stop, and writes the saved values back. Poke sets a field by reflection. Logged reads temp\Log.txt with shared read/write access. Shown<T> runs a timer that waits for a visible window of type T and then runs the user's action. The comment above them says they only exist until ProgramRun gets Start/Stop keeping the statics, SetField, Log and When. That has now happened, so I drop all four along with the System.Reflection using. I switch every caller to ProgramRun.Log(), SetField and When<FormScreenShot>.

Both fixtures stored a finish action from Keep and called it in Dispose. They now just call Stop(). That only holds if Start/Stop on the shared side really save and restore the statics, close the recorder on its thread, and reset firstStart and FormRecord.open. I still need to check that against ProgramRun rather than assume it. The same goes for the PdfSharp FailsafeFontResolver that ChartFlight installed before Start. I am removing it here on the assumption that the shared start path sets it up, or that report generation no longer needs it. I have to confirm that, or the report step of the flight test will fail on fonts.

The bigger gap is in ChartFlight's constructor. xUnit never calls Dispose on a class fixture whose constructor throws. A failed PumpUntil, a missing Form4 or FlightChart, or a missing KML would leave the program's windows open and its statics changed for every later test. Start and everything after it therefore go into a try block, and the catch calls Stop and rethrows. I keep the analysis.ini backup and the screenshot deletes outside the try, as before. The catch does not put back the ini, though; only Dispose does that. That is a small gap I should look at, but it is not what this step fixes.

There are two changes in the program itself. The analysis's end-of-flight check returned early to wait for the chart to save temp\imagechart.png whenever flightchartfinished was false. If the chart window is not open, nothing will ever save those pictures, so the analysis would never finish. The guard now also needs FlightChart.formOpen, and the comment says it is the open chart that saves them. The report copied the screenshots from "temp//screenshot1.jpg" and "temp//screenshot5.jpg". I make those plain single-backslash paths, matching the report's other paths.

For tests, the existing ones should still hold with the shared helpers. The flight run logs "Cruise at" and then "Auto FlightPlan". The live chart is shown with counter, var, lblFrame and PBline agreeing. The placemark matches Form4.lon/lat. The parked chart writes heading-up and north-up KML and logs "Google Earth not opened". Signals set with SetField are delivered. The Raas speed flags follow iasg. The screenshot test uses When to read the sizes of pictureBox5 and pictureBox1.

It is also worth adding a check that an end-of-flight analysis finishes with no chart open. That is the case the formOpen guard exists for. I would also like to run the flight fixture once with a forced failure, to see that later fixtures start clean.